A user can send more money than they have by submitting two or more transfers at the same moment. Each request sees the full balance, so all of them go through, the sender's balance goes negative and the recipient is credited each time. The sender's pay-log line can also show a balance that does not match what is really left. A transfer should go through only if the balance still covers it when the money is taken. Otherwise it should fail with "Amount can not exceed your balance" and credit no one.

The transfer code reads the sender's balance with one query, compares it against the amount in C#, then runs one batch. That batch subtracts the amount unconditionally, writes a pay_list row whose pbalance is the earlier read minus the amount, and credits the target. Between the read and the batch, another request for the same sender can pass the same check. Both debits land, and each log row records a balance computed from a value that is already stale.

I want the check to happen inside the statement that takes the money. The debit update gains "balance >= amount". Everything after it, meaning the sender's log row, the target's credit and the target's log row, goes inside an "if @@ROWCOUNT=1 begin … end" block. The sender's pbalance then comes from a subselect on the balance just written, not from arithmetic on the old read. To learn whether the block ran, I end the batch with "select 1" inside it and call SingleColValue in place of ExecuteSql. A null result means the debit matched no row, so I return the balance error rather than "0". The gift-card path is getting the same conditional-update-then-select pattern. I keep the early balance < amount check, because it still rejects the common case before the batch runs.

Admins skip the debit entirely, so their batch has no open block. They get a plain "select 1;" and must still return "0". A test should fire concurrent transfers whose total exceeds the balance. It should confirm that only the covered ones succeed, the balance never drops below zero, no credit or log row appears for the rejected ones, and the sender's pbalance equals the final balance.